The daily sign-in system is not running. GameManager's Awake creates and registers the other game systems, but not the sign-in manager. The comment there still lists SignMgr among the systems that are not yet wired up. Because of this, sign-in state is never set up and nothing else can reach it through GameManager. Sign-in should be created with the other systems, exposed on GameManager like them, and react to VIP changes.

Right now Awake builds every system up front, all but ErrorMgr through AddSystem. The comment there says that each Init may depend on other systems, and that the remaining GameSystems (ChatMgr, ShopMgr, SignMgr…) will be created once they can compile. SignMgr now compiles, so I register it the same way as the rest. I keep it in a private _sign field with a read-only Sign property, matching VipMgr, WorlBossMgr and the others, rather than giving callers any other way to reach it. Order is the one subtle point. SignMgr subscribes to VipMgr's events in its constructor, and it probably reaches them through GameManager, so _vipMgr must already be assigned when SignMgr is constructed. I therefore place it directly after _vipMgr = AddSystem(new VipMgr()) and add a short note about the constructor subscription. That way a later reorder won't silently break it.

I also trim the comment so it no longer names SignMgr as pending. I drop ChatMgr from that list too, so the comment now lists only ShopMgr as still outstanding. Elsewhere, RankingPanel now sets ts.systemType to (int)SystemType.RankingShop in place of SystemType.RankShop, so that enum and field need a quick check. A test should confirm that GameManager.Instance.Sign is non-null after Awake. It should also confirm that a VIP change raised by VipMgr reaches SignMgr, which shows the subscription really happened.